When a player picks the resurrection booster before a run, it does nothing at death: the run still ends unless the red bird pet revives them. The booster should bring the player back once per run, right at death, so the paid-for booster actually works.

At present, DieEventStart first checks whether the red bird is out and has not yet revived the player, and if so it starts the bird's resurrection and returns. Otherwise it calls GameEnd(false) on the InGamePlayManager. The manager already exposes GETTIshumBoosterResurrection, which probably records whether the booster was chosen, but the death path never looks at it. The name is unclear, but it is the flag I have to work with. I'll add a second fallback after the red bird check. If the flag is set, I clear it first so it can only fire once, then call the existing ExternalCallResurrection, which restores full health and counts the resurrection, and then return.

Putting the booster after the bird means the pet is used first and the booster is kept for a later death. That ordering is a deliberate choice. I'll also update the doc comments.

A test should check three things. First, a death with the flag set revives the player and clears the flag. Second, a later death with the flag cleared ends the game. Third, when the bird can still revive, the bird is used and the flag is left untouched.